The positioner detection code has a stray empty statement after every assignment of Definitions.Positioner. It shows up as "; ;" in the Undefined, PTTR, P3DR and P3DB branches, for both device orderings. It is harmless at runtime but makes the code look careless and can draw analyzer or style warnings. The same cleanup is under way across the application: redundant concatenations, casts and dead calls are being removed elsewhere. I want these branches tidied so each assignment ends with a single semicolon. Behaviour must stay exactly the same: the same device IDs, positioner type and limits object are set, and the method still returns "done".

Right now each detection branch assigns azimuth_device_id and elevation_device_id from selected_device_ID[0] and [1], in whichever order that branch uses. It then sets Definitions.Positioner to Undefined, PTTR, P3DR or P3DB, builds the matching limits object, and returns "done". The pairing is PttrLimits for Undefined and PTTR, P3drLimits for P3DR, and P3dbLimits for P3DB. Every Positioner assignment is followed by an extra ";". C# parses that as an empty statement, so it compiles and does nothing, which is exactly why it has stayed in place. Probably one line was written this way and then copied into each branch.

The fix is just to delete the second semicolon on each of those seven assignments. I am leaving the branches as they are. They are clearly repetitive, since every one differs only in device order, positioner type and limits class, and they invite folding into a table or a helper. But that would be a structural change in a cleanup pass that is otherwise purely cosmetic, and it would make the change harder to review alongside the companion edits. Those companions drop String.Empty prefixes, "0 |" in BorderFlags, a discarded ConvertPositionerLengthToDeg call, and (float) casts on the PositionerLimits border values. The casts are only dropped on the border-limit calls; the cast on stepToMoveDown is kept. Restructuring can come separately.

There are no real edge cases. An empty statement never changes control flow unless it sits directly as the body of an if or loop, and here each one follows a complete assignment inside a block. The order of assignments is unchanged, including the swapped azimuth and elevation mapping in three of the seven branches. So are the limits instances and the returned string. I should check the rest of this file for the same "; ;" pattern in branches I am not touching, so the cleanup is complete.

Nothing new needs testing, but an existing or simple test should pin down the mapping. For each detected configuration it should check which device ID becomes azimuth and which becomes elevation, the resulting PositionerType, and the runtime type of PositionerLimits. Then any later refactor of these branches is caught if it swaps an order or pairs the wrong limits class.